When I click a row in the parameter grid to pick an I/O source, the value that gets passed on sometimes comes from the previously selected row instead of the one I clicked. This mostly happens when running under Mono. The selection handed to subscribers must always match the row actually clicked.

The cell-click handler fills oINPSCRS from dataGridView1.SelectedRows[0]. Index comes from that row, and IOvalue comes from its first cell. Under Mono, CellClick fires before the grid moves the selection to the clicked row, so SelectedRows[0] is still the old row. OnSelectSrc then reports stale data. I could hook a selection-changed event instead, but that would also fire on keyboard navigation and programmatic selection, which is a different behaviour. The event args already carry e.RowIndex, so I take the row from dataGridView1.Rows[e.RowIndex] and read both Index and the cell value from that one object.

A header click gives a negative RowIndex. In that case I fall back to SelectedRows[0], as before, which still assumes a selection exists. A test should click a non-selected row and check that IOvalue and Index match that row.